The hit-effect code that applies weapon damage and heals to cubes no longer builds against the current cube entity class. It asks the entity for its cube handle through an accessor that the class does not have. Damage and heal hits on cubes need to compile and work again.

In HitEffectApplier, both the damage path and the heal path look up a CubeEntity from the machine's EntityRegistry. They then call GetCubeHandle() on it three times: for the IsDestroyed check, as the handle passed to DamageSystem.CalculateDamage, and as the handle passed to HealSystem.ApplyDamage. CubeEntity now offers GetHandle(), GetView() and GetPosition(), but no GetCubeHandle(). I could add a GetCubeHandle alias to CubeEntity, but that leaves two names for one accessor. Calling GetHandle() at these sites is the smaller and cleaner fix.

The behaviour stays the same. A destroyed cube still produces no damage batch, and a null heal batch is still skipped. The calls reach DamageSystem and HealSystem through the type name, yet DamageSystem.CalculateDamage is declared as an instance method. CubeDamageRouter also has an ApplyDamage with the same signature. Those call sites and how they get their instances still need a look. A test should check three cases: a live cube gets one batch with its health, a destroyed cube adds no entry, and a heal on a cube at full health adds nothing.